The task-created check in the notification description builder still refers to the old `EventTypes` grouping for task events. Task events now have their own home, so this code needs to follow that move. Otherwise it stays tied to the old location and the join and leave wording can get out of step.

When the description is built, the code compares `_eventType` against `EventTypes.TaskCreated` in two places. One is in the leave branch, which uses `DescriptionBodyLeave1` with only the display name. The other is in the join branch, which uses `DescriptionBodyJoin1`. Every other event formats the initiator's bold-encoded display name as argument 0. Task event identifiers are moving into their own `TaskEvents` grouping in other files. So these comparisons should point at `TaskEvents.TaskCreated`. Leaving `EventTypes.TaskCreated` in place would keep a dependency on the old location, or break the build if that member goes away.

I will change only the constant reference. The branching logic and the strings it chooses stay the same. I still need to check that the new constant has the same type and value that `_eventType` is compared against, so the equality keeps working. I also need to search the project for other `EventTypes.TaskCreated` uses. A test should check that a TaskCreated event still produces the single-argument join and leave text, and that other events still include the initiator name.